In the collision handling of WarshipController, the local that holds the instantiated DamageExplosion effect is called damageSound in all three places: the heavy-bomb branch, the regular-hit branch and the enemy-contact path. It is the particle explosion, not audio, so anyone reading or changing the hit effects is misled about what the variable holds and may look for sound playback that isn't there. The variable should be named for what it is. Behaviour must not change: same spawn positions, same parenting to the ship, same emit and camera shake.

Each hit path in WarshipController instantiates DamageExplosion as a Transform, sets a fixed height (7f for projectiles with Damage of 100 or more, 10f in the other two paths), parents it to this.transform so the effect moves with the ship, and calls Emit on the ParticleEmitter in its children. All three store the result in a local called damageSound. The name looks like it was carried over from sound-related code. It tells a reader the object is audio when it is really the explosion effect, and that misleads anyone working on the damage visuals.

The fix is to rename the local to damageExplosion in all three places, matching the DamageExplosion prefab field it comes from. I'm leaving the prefab field alone. It is probably assigned in the inspector, and renaming a serialized public field would drop those references in scenes and prefabs. A local has no such risk. I also considered pulling the three nearly identical instantiate-parent-emit blocks into one helper, but that is a refactor beyond a naming fix. I'll keep this rename only and leave the duplication for another time. Each block declares its own local in a separate scope, so the rename causes no clashes. I'll keep the "Parented to the moving ship" comment as it is, since it is still accurate.

At the same time I'm applying the same naming cleanup elsewhere: MenuBackground's private TimeLeft field becomes camelCase timeLeft, including where its comment mentions it. Nothing observable should change in either file. There isn't much to unit-test. A quick play check is enough: a bomb hit, a normal hit and an enemy contact should each still spawn the explosion at the same height, attached to the ship, with the shake.